Two gaps in contracts. First, an object used only by a "documento único" contract, where the values are saved as items, can still be deleted from the objects screen. The "in use" check misses those contracts, so such a contract can lose an object it depends on. It should be refused with the same "vinculado a um ou mais contratos" message that other linked objects get. Second, the objects pane in the contracts report should show each object's financial group next to its name. The existing user-interface tests should cover both.

Today `ExcluirObjeto` in the DAL counts only the `ContratosValores` rows that point at the object. If the count is above zero it throws "Este objeto está vinculado a um ou mais contratos e não pode ser excluído."; otherwise it deletes from `ContratosObjetos`. A documento único contract, as frmContratos saves it, keeps its values as items. The J32 test shows this as 200.00 and 300.00 totalling 500.00. An object referenced only there gets a count of zero and is deleted, which leaves the contract's items pointing at nothing.

The fix for the check is to count references in `ContratosItens` as well. I will sum both counts as subqueries inside the one scalar. That keeps a single round trip, and the existing `Convert.ToInt32(... ?? 0) > 0` test and exception text stay exactly as they are. Two separate queries would also work, but they add a second call for no gain. Keeping the same message matters because the screen and the test both rely on the word "vinculado".

For the report pane, `RelacaoContratosValores` returns the object's description and flags but not its financial group. I will add `g.DescFull` through a LEFT JOIN on `GFinanceiroH` keyed by the object's `idGFinanceiro`. It has to be LEFT rather than inner, because an object without a group must still appear in the list rather than vanish. The code that fills `lvObjetos` in ctrRelatContratos probably needs to read that new column into a second subitem, and I still need to check how it builds its items. The documento único contract's objects live in items rather than values. Whether the pane and this query should also cover them is something to check, but the report test only uses a contract whose object is SUPORTE.

For tests, the documento único scenario should call `bll.ExcluirObjeto` on the first of its objects and assert that an `Exception` is thrown whose message contains "vinculado". That assertion belongs after the recurrence checks and before frmContratos is reopened, so the later assertions still see the objects by name. In the filtered contract list test, once the adjustment-due row is checked, the pane `lvObjetos` should hold exactly one item, SUPORTE, with CONTRATOS as its second column. That pins down both the join and the pane's layout. The doc comments of both tests should name the new expectations.